When a ration project that is not a rush-repair project is saved and reopened, its cost-audit, main-quantity-audit and completion-settlement sheets come back empty. Values like the plan code, the audited content items and the director person are lost. Saving should keep these sheets for every project that loads them on open, so user edits are not silently lost.

Today SaveProjectCostAudit, SaveMainProjectAmoutAudit and SaveProjectCompletionSettlement each return true early unless m_project.IsRushRepair() holds. The comment above those calls already says the load side uses a different condition: a ration project or IsBillRushRepair(). So a ration project that is not rush repair shows and edits these sheets, but its save skips them, and reopening gives blank sheets. The fix is to make the save guard match the load guard. In each of the three methods, skip only when BaseInfo.ProjectMode is not RATION and IsBillRushRepair() is false. I considered narrowing the load side to IsRushRepair() instead. That would stop non-rush ration projects from loading these sheets, probably changing what users see, so aligning the save side is the smaller, safer direction. I'll also rewrite the comment so it states the two conditions now match, instead of flagging the mismatch.

A test should build a fresh ration project with a transport type and a tech-economic index entry, so that it opens like a real file. It should set the plan code through SetValue("textBoxPlanCode", ...), add a main-project content item and set DirectorPerson. Then it saves to a zip and opens it into a new ProjectEntity. It should assert that IsRushRepair() is false, so the case really is the uncovered one, and that all three values round-trip.